The invoice screen, settings screen, invoice viewer, row editor and size helper all behave correctly, but their code has accumulated clutter. There are redundant `.gameObject` hops on objects that are already GameObjects, extra parentheses around simple expressions, and temporary variables that are assigned and immediately returned. This makes the code harder to read and review. I'd like these spots tidied so the intent is obvious, with no change at all to what the app does: numbering, formatting, totals, logo and stamp handling, row editing and sizing should behave exactly as before.

In FactorManager, `Logo` and `Key` are reached through `.gameObject` before `SetActive` is called. The same pattern appears in ShowFactor and SettingController. CreateRow does it too, taking an element of `factorManager.Rows_List` and storing it in a `GameObject` variable. These fields and list elements are probably GameObjects already, so the hop adds nothing but noise. I'll confirm their declared types before dropping it. If any of them is actually a Component, removing `.gameObject` would not compile, so a build will show it.

The other clutter is cosmetic. The next invoice number is parsed from the newest JSON file with an extra pair of parentheses. The `n0` formatter stores its result in `financialNumber` and then returns it. The total loop parses through a temporary `a`. `GetNumbers` returns through `convertedString`. SetSize wraps both operands of the width calculation in parentheses. I'm inlining these rather than adding helpers, because nothing here is reused enough to justify a new method. The goal is only less to read.

The main risk is an accidental change in meaning. In SetSize, `size.y * FirstSize.x / FirstSize.y` still evaluates left to right as a multiply followed by a divide, so a FirstSize of 400x100 with a parent height of 50 still gives a width of 200. A FirstSize.y of zero remains a problem, exactly as before. The file-number logic still orders by `CreationTime` and splits on '大', so "41大..." still yields 42, and a name without a numeric prefix still throws in `long.Parse`. Input with no digits still reaches `long.Parse` with an empty string and throws, the same as now. Tests should pin these existing behaviours: the next-number derivation, `n0` grouping of a digit-bearing string, the summed total across rows, the SetSize width, and showing and hiding the logo and stamp.